After the home screen has shown the gift offer on its own, opening the offer again from the gift entrance inside a crossword and then closing it should return the player to that crossword. The player should not be taken somewhere else.

In GameMain, the method that opens a level has an `entrance` value in scope. It ignores it and, unless an earlier branch returns first, pushes the "Crossword" layer with `Message.Obtain(20002, levelId, 0, null)`. The crossword layer is therefore never told how it was entered. Probably the logic that runs when the gift dialog closes, or the crossword's own handling, uses that value to decide where to go next. Once home has already shown the offer, a 0 seems to send the close path the wrong way. I want to forward `entrance` into the message rather than add special cases to the dialog's close handling, because the information already exists at the call site. The code that reads this message argument still needs a look, to confirm that it treats the forwarded values correctly.

The test should reproduce the exact sequence. Start at level 7. Clear `last_promotional_gift_last_buy_name` and wait until `PromotionalGift.IsReady`. Play, then set `LevelManager.sLevelFinished` to 8 and go home through the menu. Assert that "gift_dialog" is on top. Then set `last_sign_in_reward_time` to a fixed old date so the sign-in reward state is pinned down. Go back and play again, click the gift entrance, and close the dialog. The test must pin down that "Crossword" is the top layer afterwards.